Two problems in fish spawning and catching need fixing. When a scene starts fresh, with no elapsed pass time, shoals whose delay is zero never appear. Separately, when a catch result lists a fish that has no created object yet, processing stops there, so the remaining caught fish and the coin overlay are never handled. Both should work: zero-delay shoals spawn, and catches finish.

In the per-frame shoal loop, a shoal is released only when its delay is strictly greater than _scenePassTime. The intent is to leave shoals at or below the passed time to the catch-up coroutine started from CreateSceneFishs. When _scenePassTime is 0, though, nothing needs catching up, and a shoal with delay 0 fails the strict comparison, so nothing releases it. I'll treat a zero _scenePassTime as "no catch-up" and let the loop release such shoals. I'll keep the strict comparison for the non-zero case so the loop doesn't double-spawn shoals the coroutine owns, and I'll update the comment to match. I should probably check that the coroutine really does nothing when the pass time is zero.

In CatchFish, an entry whose fishObject is not Created does a return. That exits the whole method, skipping the later fish and the coin overlay. Switching it to continue skips only that entry. Tests should cover a delay-0 shoal spawning with a zero pass time, and a hit list where an uncreated fish comes first and later fish are still processed.